The house tests carry bookkeeping prefixes in their names, such as J18_, J19_ and J35_, and the class comment points to "issue 10". These tracking codes say nothing about behaviour and clutter the test runner output. The tests should be named only for what they check, and the comments should describe the behaviour without pointing to external trackers. This keeps the suite readable as the tracking scheme changes.

In HouseTests, three xUnit facts carry ordinal prefixes. J18_HouseRisesWithItsNeedsAndFallsWithoutThem, J19_TaxOfficeCollectsTheHousesTaxOncePerHousePeriod and J35_HoverShowsADescriptionAfterItsPause each already describe the behaviour without the prefix. The class comment also ends its topic list with "(issue 10)". Those codes probably tie back to some planning list. They don't help anyone reading a failing test name, and they go stale once the list moves on. I'm dropping the prefix and keeping the rest of each name as is, rather than renaming more broadly, because the descriptive part is already good. I'm also deleting the issue reference from the comment. The part about house levels and LevelScene.Balance stays, since that is real information.

The test bodies don't change: the Level, Do and Build calls and the map coordinates are untouched, so behaviour is identical. Other test files probably use the same Jnn_ scheme and should get the same treatment for consistency, which needs a look. Nothing should reference these methods by name except maybe a test filter in scripts. That is worth a grep, but there is no new test to write. The existing ones just need to still be discovered and pass under their new names.